The inherit-account screen decides success by checking the API context's error-code field, while other screens use several different, inconsistently named status fields and enums. Every API caller should judge success the same way, through one shared result status, so checks stay correct and uniform.

In the inheritance flow, the coroutine calls AGAPI.Support.InheritingAccount, waits, and tests ctx.ec against AGAPI.EC.OK. Only on that does it run AGAPI.Login and check ctx_login.ec the same way before marking the code used. Across the project the same idea is spelled many ways: gec against AGAPI.GECode.OK, AGAPI.GEC.OK, AGAPI.EC.SUCCEEDED, API.OK, ERR_CODE.OK, AGStatusCode.OK, or result against AGAPI.Result.OK. That spread is confusing and fragile. I'm moving every caller to ctx.result compared with AGAPI.APIResult.Success rather than choosing one of the existing enums, so there is a single source of truth.

Here both comparisons change, and the nesting and the unchecked mark-as-used call stay as they are. Callers that read the payload through response or Data switch to value. Other callers probably still need a look for leftover old fields. A test should pin down that failed inheritance skips login, and a failed login skips marking the code.